The timezone parameter sent in request URLs is wrong. East-of-UTC machines get the opposite zone, because Etc/GMT names use the reversed sign. West-of-UTC machines produce malformed values like "Etc/GMT+-5". Server-side times come out shifted, so the parameter must name the machine's actual zone.

Right now AppendTimeZone takes the local UTC offset for DateTime.Now from TimeZone.CurrentTimeZone. It formats the value as "Etc/GMT+{0}" with offset.Hours. That is wrong in two ways. The IANA Etc zones invert the sign, so UTC+5 is "Etc/GMT-5", and the code emits "Etc/GMT+5", which means UTC-5. And because the "+" is hard-coded, a negative Hours value produces "Etc/GMT+-5". No zone has that name.

I'll choose the sign from offset.Hours myself: "-" when Hours is positive, "+" otherwise. Then I'll append Math.Abs of Hours, so the number never carries its own sign. Zero falls into the "+" branch and gives "Etc/GMT+0", which is valid. Only the Hours component is still used, so a 5:30 offset becomes "Etc/GMT-5". I'll update the comment to say so. Tests should pin down that +5 gives "Etc/GMT-5", -5 gives "Etc/GMT+5", and 0 gives "Etc/GMT+0".